Turning push notifications off or on in the user menu only records a request, and nothing ever applies it. Push therefore never actually switches state, and asking again does not ask for or register the device's permission. The toggle should really change push state, both ways.

Today the push toggle in the menu sets PushInterface.pushEnableRequest, but PushInterface.FixedUpdate is empty, so the request is never consumed. pushEnable never changes, and RegisterPush and UnregisterPush are never called from the toggle. The menu test can only confirm that the request value is 0, which says nothing about whether push is really off. My plan is to have FixedUpdate consume the request once: a value of -1 means nothing is pending. Any other value sets pushEnable to whether the request equals 1, resets the request to -1, and then registers or unregisters. Deferring the work to the frame loop keeps the UI click cheap and handles repeated clicks cleanly, because only the last request before the next FixedUpdate applies.

The test should assert on the outcome, not the request: after the user turns push off, pushEnable is false. After the user clicks OnClickPush again and waits a moment, pushEnable is true, because the test device grants the permission.